Older client code written against earlier versions of the data layer no longer compiles. It calls the data connector's instance accessor with no arguments, expecting the IDM store. That call shape should work again, returning the same IDM singleton, so these callers build without edits.

DataConnector only offers GetInstance with a store argument, an SQLConfig.enUloziste value. It switches on that value to build or return its singleton. Older callers invoke GetInstance() with no arguments and fail to compile. The simplest fix is a parameterless overload that forwards to GetInstance(SQLConfig.enUloziste.IDM). All singleton handling then stays in one place, and I avoid a default parameter that would alter the existing method's signature. The same idea is being applied elsewhere: ClassDatabaseIO gets a no-argument constructor that defaults to IDM, and enUloziste gets legacy alias names. In GetIdentity I also switch from the field `database` to `Database`. Probably only the property form resolves now, but I still need to confirm that.

A test should check that GetInstance() and GetInstance(IDM) return the same object. Calling the IDM store by any of its aliases should also yield that same instance.